The HTML description of a property currently puts the raw `Symbol` after the name. It should instead show the HTML-formatted units for the property's measurement type, in brackets, so that unit text renders consistently with the rest of the HTML output. Properties with no known units should show just the name.

Right now `DescriptionWithHTMLUnits` returns `Name` alone when `Symbol` is empty. Otherwise it returns `Name` plus a space plus `Symbol`. Despite its name, it never uses any HTML formatting of units. It also depends on whatever `Symbol` holds, rather than on the property's `MeasurementType`. I want the units text to come from the measurement type's quantity definition. So I'll look it up through `SCV.For(MeasurementType)` and use `QMQG.HTMLSymbolWithBrackets`.

`SCV.For` may have nothing for some measurement types. I'll use a null-conditional on that result so a missing entry falls back to the plain name instead of throwing. I'm assuming `QMQG` is always set when an entry exists; that still needs a look. An empty string from the lookup should also give just the name. A test should check three cases: a property with a known measurement type gets name, space, bracketed HTML symbol; a property with an unknown type gets only the name; a dimensionless one gets only the name. Any callers that relied on `Symbol` appearing here probably need checking.